The delivery model refers to the same delivery state under several names: the not-yet-sent state appears as NOT_SENT in some checks and as New in others. Externally processed payments also go by a legacy name. This mixing makes it hard to tell which state a rule means. It also makes status logic easy to misread, for example which states allow sending, unconfirming or changing the service type. I want the delivery model to use one canonical name for each delivery and payment state, so the legacy spellings can stop being used. Behaviour must stay exactly the same.

In this delivery model class, many calculated flags test the "not sent" state as DeliveryStatus.NOT_SENT. These include CalculateCanSelectDeliveryServiceType, CalculateIsValidInput, CalculateCanUnconfirmDelivery, CalculateCanGoToNewOrExistingOrder, the send and close checks, and the save-like check near the top that requires !IsNew and IsValidDeliveryDataInput. Elsewhere in the delivery code the same state is called DeliveryStatus.New, for example in the kitchen waiting filter. CalculateChangePaymentTypeButtonEnabled looks for non-prepay payments whose status is PaymentItemStatus.EXTERNAL. The problem is readability and consistency. Two names for one state invite someone to think they are different states and to add a rule for one and forget the other.

I am treating NOT_SENT as an alias that has the same underlying value as New, and EXTERNAL as an alias of ProcessedExternally. That is the premise for calling this a pure rename, and I need to confirm it in the enum definitions before relying on it. If NOT_SENT turned out to have a distinct value, replacing it would silently change which deliveries can be sent, unconfirmed or closed. The sibling files are being moved to canonical names the same way: JustCreated and NotSet become Unconfirmed, APPROVED and COOKING become New, and Processed becomes Delivered. So this file should follow the same mapping, with NOT_SENT becoming New.

The code itself suggests a gentler route: keep the alias members and mark them obsolete. I would rather make every call site name the canonical member now. An enum with several names per value also makes ToString and logging ambiguous, and that ambiguity only disappears once nothing references the aliases. Converting the call sites is the prerequisite for that, and it is mechanical.

Several edge cases need care. Status.In with Unconfirmed and New is order-insensitive, so the differing argument order in CalculateCanSelectDeliveryServiceType versus the save-like check near the top does not matter. Some sibling code uses ordinal comparisons such as Status > DeliveryStatus.Unconfirmed and Status >= DeliveryStatus.Closed. Those only stay correct if the canonical members keep the numeric values the aliases had. I also need to check whether delivery or payment statuses are ever serialized, parsed or displayed by name, for example in persisted settings, reports or localisation keys. Text written with the old spelling would then need to keep parsing. After the rename, some sibling checks collapse into repeated members, such as In(New, New, New). They are still correct, but they deserve a later cleanup, not a behaviour change now.

Beyond this file, every remaining reference to the legacy names across the solution has to move as well. That includes UI bindings or XAML converters that might compare against the old names, and tests that construct deliveries in the NOT_SENT state. Once the search comes up empty, the alias members can be removed in a follow-up.

A test should pin the behaviour down across the two states this file cares about. For a delivery in New with an Order, CanUnconfirmDelivery should be true. CanSelectDeliveryServiceType should be true for both Unconfirmed and New and false for Waiting. IsValidInput should require IsValidDeliveryOrderInput only in those two states. Pickup deliveries in New with a payable order should be closable. CanGoToNewOrExistingOrder should be true for New with valid input. The payment-type button should enable only when some non-prepay payment has the ProcessedExternally status. Running these against the code before and after the rename would show the flags are unchanged.